The connection check for PostgreSQL servers, used by both the Devart and Npgsql drivers, connects with no initial database. Listing the server's databases opens the first database shown. So a server can pass the check and fail when browsed, or the reverse. The check should connect the way listing does.

Today `IsValid`, for both `DBServer.Postgre` and `DBServer.NPostgre`, builds its connection from a bare `GetConnString()`. The comment there says this means the Medium duration and no initial database. Listing, by contrast, opens the first database shown. On servers where connecting without a database behaves differently from connecting to a named one, for example because of permissions or because the default database is missing, the check can report a result that doesn't match what the user sees when browsing.

I'll work out the first entry of `Databases` once, before the switch. It becomes null when the array is null or empty. Both Postgres branches will then call `GetConnString(Duration.Long, firstDb)`, and I'll update the comment to match. I'm choosing Long so the check probably behaves like listing's connection, but I should confirm listing's duration. I also still need to check that `GetConnString` handles a null database by leaving it out. Mongo and the other branches stay as they are. A test should pin down that the check connects to `Databases[0]` when one is given, and that it still works when `Databases` is null or empty.